The course validation in the sports planner (SpPlus) has no test that checks which rule violations it reports. We want a test that builds a small set of Fußball courses breaking each rule once. It should confirm that every broken rule yields its own readable German message, and that a valid plan yields nothing. A wording change or a rule that silently stops reporting should then be caught.

CourseCrafter.ValidateCourses takes a list of (semester, CourseInstance) pairs and returns error strings. Each string is tagged with the rule it breaks: Min, Max, Semester, Kurs-Duplikat, Doppelt, Sport-Semester. Nothing pins these messages down today. I want a single test that triggers all six rules with as few courses as possible, using the Fußball sport from Settings.Instance after NewWindow(). From the expected messages, the limits are at least 5 and at most 25 students, Fußball may not run in semester 2, and one Fußball course is allowed per semester. A semester-2 course with "A" twice covers the minimum, the semester ban and the duplicate student. A 26-student course plus a second semester-1 course that shares S1 covers the maximum, the student booked twice and the per-semester course count.

I assert with Contains on exact strings rather than a count. One course can break several rules, and I'd rather not depend on the order of the errors. A small local helper that builds a course keeps the setup readable. A last assertion that a single valid five-student course in semester 1 returns an empty list guards against false positives.